Choice tiers are read through several differently named accessors across the dialog and choice managers, and the presenter's gating kind through its own property. These can drift apart, so choice ordering may differ between screens. Every manager should classify a choice's tier and gating the same way.

Right now, in the cost-based strategy code, this manager checks whether the presenter is ungated by comparing `dialogState.Presenter.Kind` with `StatKind.ungated`. If it is and the mapped choice costs more than 1, `decidingOverallStrategy` becomes 1. The ordering pass loops over `Presenter.choices` from index 1 and keeps the natural order when `GetTier()` returns `ProductTier.bulk`. Other partial files of this manager and other managers make tier checks through `GetTier`, `GetCategory`, `getProductTier` or `GetProductTier`. That spread is the problem: one choice can be classified differently depending on which manager reads it. Patching each caller separately would keep the drift, so I'm routing every tier check through one classification method on the choice.

I'll also read gating from the presenter's `category` field, cast to `StatKind`. That only works if the numeric values line up with `StatKind`, which I still need to check. The loop bounds stay as they are, so choice 0 is still skipped here. Tests should cover three cases. A bulk choice at index 1 or higher keeps the natural order. A bulk choice only at index 0 does not trigger this pass. An ungated presenter with a cost above 1 still selects strategy 1.